Several test comments start with short job labels such as "L16", "L19, issue 5", "S7; slip" or ranges like "L16-L20" and "S1-S7". These labels point to a numbering that someone reading the tests probably cannot look up. They add noise, and they will go stale if that numbering changes. Each comment should say only what its test checks, in plain words. A test whose comment is nothing but a label should keep a bare [Fact]. Nothing the tests run or assert should change.

Right now the voice test class opens with a header comment that begins "L16-L20:" and then lists its topics: mod lists, anticheat and lobby guard, voice monitor, per-player voice and own microphone. Almost every [Fact] in it carries a trailing comment. Some of these are only a label, like "// L16", "// L17", "// L18" and "// L20". Others put a label in front of a real sentence, like "// L17: a fake kick and a host steal are stopped and their senders banned". Two also carry "issue 5", on GuestTellsHostHisModsOnlyWhenShared and GuestAppliesHostListAlsoAfterRejoining. The shelves tests follow the same pattern with S1 to S7. Their header says "one test a job (S1-S7)", and one comment reads "S7; slip: a lamp that was off…".

The trouble is that these labels mean nothing inside the test file. A reader cannot tell from here what "L19" or "issue 5" refers to. The descriptive half of each comment already says what the test pins down. The test method names are long and descriptive too, for example OwnMicUnfilteredWhenOffOrAnotherFilterLoaded. So the labels carry no information a reader can use, and they tie the file to a numbering that lives somewhere else.

My plan is to strip only the label part and keep every sentence word for word. Where the comment is only a label, I delete it and leave the bare [Fact]. Where the header loses its "L16-L20:" prefix, the remaining list needs a capital first letter so it still reads as a sentence. The shelves header keeps "one test a job" without the "(S1-S7)" range. One alternative is to move the labels into xUnit Trait attributes so they could still be used to filter tests. But the labels themselves are what is unwanted, and a Trait would keep them alive. Renaming or reordering the tests is also unnecessary. NetworkTrafficNamesOnlyWhatIsNotTheGames was tagged L16 yet sits at the end of the class, and without numbers that order raises no question.

A few edge cases need care. Combined prefixes must lose both parts: "L16, issue 5:" and "L19, issue 5:" leave only the sentence after the colon. "S7; slip:" drops both "S7" and "slip". The slip note's sentence stays, because it still describes what ItemLampIsOffWhileInside checks. Some comments sit near labels that are not labels at all and must stay as they are. The "[MODS]" and "[SHELF]" log prefixes live in assertions and helpers, not in comments, so I leave them alone. Event codes such as 150, 176 and 199 are also real values. I also check that no sentence loses its meaning once its prefix goes. "the host's choice, published for the room" still reads fine above HostSetsVolumeAndMutePerPlayer.

Other test files use the same scheme, so the shelves tests get the same treatment, and probably further test classes do too. After editing, I search the test sources for leftover comment patterns like "// L" followed by a digit, "// S" followed by a digit, "issue " and "slip". That way the cleanup is complete rather than patchy. Comments elsewhere in the project, outside the tests, may use the same labels too; that still needs a look.

No test logic changes, so no new test is needed. What must hold is that the project still builds. The suite should also still find and run the same set of facts with unchanged names and assertions. A quick full run confirms that comment edits broke nothing, for example an accidental change to an attribute line.